If the port file holds a user with an empty Port, the port manager does not cleanly let me remove that entry. Deleting that row and saving should write the remaining users to the file and leave Save disabled, so a bad entry can be fixed from the UI.

Most likely the grid's validation or dirty tracking still counts the deleted row with the empty port. That could come from cell or row validation firing while the current cell sits on that Port cell, or from the save path checking every row it loaded. The result would be that Save refuses, writes the bad row back, or stays enabled. I still need to confirm which one happens. I also need to check how an empty Port attribute loads, since a strict integer parse would fail before the user ever gets to delete.

I'll fix the load, delete and save handling in the form so a row removed through miDelete_Click is gone from both validation and the saved output. I won't special-case empty ports on save, because silently dropping rows the user kept would hide data. The test writes a file with root on port 50000 and daemon with an empty port. It puts the current cell on the daemon row's Port cell, then deletes and saves. It checks that only "root:50000:False:True" is saved and that miSave is disabled afterwards.